In GachaMenu, the code that selects the gacha page is cluttered with throwaway local aliases. The behaviour must stay exactly as it is: page 0 only when m_GachaPageIndex is past pageLength, otherwise the index itself. The code should read directly so the clamping rule is easy to check.

Today GachaMenu copies m_PageGridLayout into two locals, pageGridLayout and pageGridLayout2, and copies m_GachaPageIndex into index. It then calls SetPage on one alias and compares against pageLength on the other. The aliases add nothing, and they hide that all three refer to the same two fields. I'll call SetPage on m_PageGridLayout itself and use m_GachaPageIndex in both the comparison and the fallback. This is the same tidy-up as removing the redundant locals in Splash and OptionGameOption.

The edge case to keep is the strict less-than. The comment says that with pageLength 4, index 5 goes to page 0 and index 4 passes through unchanged. I'm keeping the comparison as it is and not changing it to less-or-equal. A test should pin both values, 4 and 5, and confirm that index 0 passes through untouched.